In the gift list window, the online gift's row behaves wrongly after a claim. Once the player claims the current online gift and the server names the next one, the row's label correctly counts down the time left until that next gift. The claim button, however, stays active the whole time, so it looks claimable when nothing can be claimed yet. The button should be greyed out and not clickable while a countdown is running, and it should become active again, reading "Receive", once the countdown ends. This keeps the list honest about what the player can actually take.

The row's timer handler, OnLineTime in GiftBagMainItem, runs on every tick and uses two flags, is_time_start and is_time_end. While time remains, the first tick of a countdown sets is_time_start and clears is_time_end, and every tick writes the remaining time into the label. When the countdown ends, the end branch sets the "Receive" text and the button state once. Nothing on the start side touches the button. So after a claim, the button keeps whatever state the end branch gave it, which is active, while the label counts down to the next gift.

The fix belongs where the flags already mark a countdown starting. Calling UIUtil.SetButtonGray on the button inside the `!is_time_start` branch greys it once per countdown and leaves the per-tick label write alone. I could instead grey the button on every tick, but that repeats work the flags exist to avoid. Greying it in the claim click handler is the other option I see, but that would miss a countdown that starts any other way, such as the window opening while the next gift is still pending. Because the end branch already restores the button, each state change happens exactly once.

The test has to build the situation without a main window running to mark the gift due. It loads two online gifts (60 and 120 seconds), initialises the time manager, and clears the gift info and the online draw record. It then delivers an open time 100 seconds in the past with gift 1 current and opens the gift list. It waits until the row's getBtn collider is enabled, clicks getBtn, and delivers a draw response naming gift 2. After a few frames it checks two things: the label shows DataUtil.SecondsFormat of the remaining time, and the collider is disabled. That assertion relies on SetButtonGray turning the collider off, which probably holds but is worth confirming.

The windows stay open between tests and their mediators keep timer handlers alive, so this change also has to clean up. The test class becomes IDisposable and calls UIMgr's CloseAll, closing the windows as a scene change would. The test also drops the tables it loaded in a finally block.